The QuickBar feature class is hard to read because its names do not describe what they hold. The list of output windows is named as if it held adapter mode setters. The event handlers are named after a "desktop manager" and a "pda" that do not exist here. Locals are called `no`, `set`, `s` and `convert`, and the flag that means "some attached output is not on top" is named `enableForPrimary`. I want every name in this class to say what it refers to, with no change in behaviour, so the tray-icon sync logic can be maintained safely.

This class keeps an `ArrayList` of `OutputWindow` objects, one for every attached output on every adapter. It subscribes to each window's `DesktopChanged` event and reacts to `DesktopEvents.DesktopConfigurationChanged` by rebuilding that list. In `DisplayChanged` it walks each `Display`, checks whether any attached output's window is not `OnTop`, and opens or closes a `QuickBarForm` tray icon for that display. The logic is fine. The names mislead. `attachedAdapterModeSetter` holds output windows, not mode setters. `desktopManager_DesktopConfigurationChanged` is wired to `DesktopEvents`. `pda_DesktopChanged` handles an `OutputWindow` event. `enableForPrimary` has nothing to do with the primary display: it is set to true as soon as one output on the current display is not on top.

I plan a pure rename. I considered restructuring while I am in here, for example caching the output windows from `SyncTrayIcons` for reuse in `DisplayChanged` instead of calling `WindowFactory.FromOutput` again. But that would change which instances get queried, and it mixes behaviour changes into a readability change. I'll keep the two apart.

Each name follows the role it plays. The field becomes `attachedOutputWindows`, and the loop variable over it becomes `attachedOutputWindow`. The handlers become `desktopEvents_DesktopConfigurationChanged` and `outputWindow_DesktopChanged`, following the usual source_Event convention. The locals become `outputWindow`, `adapter` and `display`. The flag becomes `hasOutputNotOnTop`. The `SettingsStore` local becomes `settings`, and the caught `FeatureException` becomes `ex`. I am leaving `o` for `Output` alone. It is short but unambiguous. The separate `object o` inside the form-creation block also stays, since it lives in its own nested scope.

Event subscription is the one real hazard in a rename like this. `Start` adds a handler and `Stop` removes one, and `SyncTrayIcons` removes handlers from the old windows before re-adding them to new ones. In C#, `-=` with a fresh delegate only detaches if it names the same method. So every `+=` and `-=` must be renamed in step: both in `Start`/`Stop`, and both in `SyncTrayIcons` and the `Stop` loop. If one is missed, either the build fails on a missing method or a leftover method name silently stops unsubscribing. Checking that the build compiles catches the first case. For the second, I'll search for the old identifiers and confirm none remain.

All these members are private, and the class is internal. Nothing outside should reference them, though I still want a quick project-wide search for `attachedAdapterModeSetter` and the old handler names to be sure. The string key "Matrox.QuickBar.Show" and its default of true stay exactly as they are, since changing them would alter stored settings.

A test should pin down that behaviour is unchanged. A display where every attached output window is on top gets no tray icon, or has its open one closed. A display with at least one output window not on top gets a tray icon when "Matrox.QuickBar.Show" is true, and none when it is false. After `Stop`, raising `DesktopChanged` on a tracked output window or raising `DesktopConfigurationChanged` should no longer trigger any update. That last check guards the subscription pairing that the rename touches.